When this scene's gacha is opened, nothing happens: the asset bundle tag for the gacha kind is computed and then ignored, so no bundle loads and the scene never finishes entering. It should load that gacha and open it with a model, the same way the gacha loading scene does.

Inside the nested callback, the code builds `tag` from `Constants.ASSETBUNDLE_GACHA_NAME` and `m_Kind`, and then the callback ends. No bundle is requested, `m_Parameters` is never filled, and `base.OnEnterScene()` is never reached, so the scene stalls. The comment I'm adding notes that GachaLoadingScene already opens a gacha. I'll follow its sequence rather than invent another path. First I get the version from `GachaDataManager.Instance.GetVersion(m_Kind)`. Then I load through the JALNEDOR `AssetBundleManager` using `GetPath(m_Kind, version)`, the tag and `ASSETBUNDLE_DEFAULT_VARIANT`.

In the load callback I create a `GachaModel`, call `Init(m_Kind, 0, new UnlockInfo())`, set it as the single entry of `m_Parameters`, and only then call `base.OnEnterScene()`, so the base scene sees the model. The `success` flag and the choice of 0 plus an empty `UnlockInfo` still need checking against what GachaLoadingScene passes. A test should confirm that entering this scene loads the right bundle and that the first parameter is a `GachaModel` for `m_Kind`.